The picture-redraw code uses placeholder-style local names, `graphics2` and `key2`, that say nothing about what they hold. That makes the compositing logic harder to follow. Give them names that describe their role, with no change in behavior, matching the same cleanup in the sibling form.

Today the redraw step draws the color-mapped copy through `imageAttr`, then opens a second `Graphics` on `PictMain.Image`. It makes black transparent on `image` and draws it. Then, for each entry in `poSelectedKeyList`, it makes that key's `IntRGB` color transparent on the picture's bitmap before calling `Refresh`. The only problem is readability. `graphics2` sits right next to another local called `graphics`, so it reads as a near-duplicate rather than "the graphics for the picture box". `key2` hides that the loop walks the selected keys.

I'll rename them to `pictureGraphics` and `selectedKey`, matching the `pictureGraphics` name used in the parallel form, so the two code paths read alike. Both are locals scoped to the `using` block and the `foreach`, so nothing outside needs to change. I just have to make sure neither new name clashes with another local in the enclosing method. The draw order, the transparency keys and the `Refresh` call stay exactly as they are. There is no new behavior to test. A build plus a quick visual check that selected regions still show through is enough.